In the tax code reconciliation exceptions report, the recalculated out-of-balance amount and the cross-check flag are applied to whichever parent account sorts first, not to the account whose child rows are loaded. The view then shows a corrected balance on the wrong row, and the selected account keeps a stale figure. Accounts without a record ID can also break detail loading. The balance should follow the selected parent, and the view should know which row that is.

The children are fetched for accounts[parentIndex] through GetExceptionsTaxCodeReconciliationChildren. Then combo.Parents is re-sorted by AccountDescription and AccountName, both descending. After that, CalculateReportBalance takes combo.Parents[0].OutOfBalanceAmount and writes Item3 back to the same row. Once sorted, index 0 is just the first row in that order. It is only the parent the children belong to by chance. So the children's IsCredit and IsDebit flags are checked against the wrong balance, and CrossCheck describes the wrong pair.

I'll keep a reference to the selected parent instead of an index, since the index goes stale after the sort. I'll feed that parent's OutOfBalanceAmount into the calculation and write Item3 back to it. I'll also set combo.ParentIndex to its position in the sorted list, so the view can highlight the right row. This only works if combo.Parents holds the same objects as accounts. I think it probably does, but I need to check how the list is built. If it holds copies, IndexOf returns -1, and the updated balance never reaches the displayed row. The guard on Parents.Count > 0 stays as it is.

Separately, the (int) cast on AccountRecordID, a nullable value, throws when the value is null. Passing AccountRecordID ?? 0 avoids that. I should confirm that an ID of 0 simply returns no children.

A test should build parents whose sort order puts a different account first than the selected one. It should then assert that only the selected parent's OutOfBalanceAmount changes and that ParentIndex points to it. A second case should use a null AccountRecordID.